The measurement graph screen has no test showing that picking a date in the calendar dialog lists only that day's measurements in the basic grid. Without one, a regression in how the chosen date reaches the list could go unnoticed. A test is wanted that pins this behaviour down.

The existing tests in GraphTests use WriteMeasurements to seed data and then check what frmGraph shows, for example the file names in column 6 of GridHikaku. The path where the user presses btnKeisokuShow, picks a day in dlgCalendar and confirms with OK_Button is probably not covered yet. I want a test that drives the real dialog through DialogDriver. It should assert that GridKihon then lists exactly one file, 1200P101.CSV. This relies on the seeded data placing that file on the chosen day, which still needs a check against WriteMeasurements.

The calendar opens on the current month, so the test has to step back with btnBefore a number of times computed from Today. That makes it independent of when it runs. The loop count is (Today.Year − 2024) × 12 + Today.Month − 5. To pick the day, I search GridCalendar for the cell whose Tag equals 10 rather than relying on a fixed row and column, since the layout shifts with the weekday the month starts on. I should confirm that btnBefore, GridCalendar and OK_Button are accessible from the test project, and that cell tags hold day numbers as integers.